After a total reset, the next show still carries the previous show's players. Their score entries stay behind at zero, and the list of player names is never cleared. When the same people rejoin for a new show, the host monologue should introduce only the current players, once each, by their own names.

Right now TotalReset in NetworkControl clears lostPlayers, loseOrder and winOrder. For scores, though, it only walks the keys and sets each one to 0, and it leaves playerNames alone. So after a reset the dictionary still holds every old name. When the same players reconnect, the stale playerNames entries probably cause duplicated or wrong names in the monologue's roster. Zeroing scores is not enough. A reset is meant to bring things back to a fresh show, so I will remove the score keys entirely and clear playerNames along with the other collections. Joining players then re-register from nothing.

The existing test asserting scores["Ann"] == 0 has to become Assert.Empty(scores), and the test name should say that players are cleared too. Then I will extend the test: start hosting again, have Bob join, wait until numPlayers is 2, run SetupHostMonologue(0), and expect to hear "players are Ann, Bob, so". That pins down both the order and that no duplicates remain.